The kernel's property-type enumeration now uses new member names, and the color window in Lumos.GUI.Windows still filters on the old color member. It no longer builds against the kernel. The HSV wheel and the color-enum handling need to find the color property again under the current naming.

Today the window takes the first entry in selectedDeviceGroup.GUIProperties whose PropertyType is EPropertyType.ColorPropertyType and keeps it as _colorFacade. It then walks that facade's GUISubProperties, filtering on the same member, to collect EnumColor entries. The enum has been renamed across the kernel, and the color member is now EPropertyType.COLOR. So both lookups reference a name that probably no longer exists. The same rename happens elsewhere: gobo, position, blades and matrix lookups move to the new names. This fix only needs the color member.

I swap both references to COLOR and keep the null check and the removeColorTab flow as they are. I don't add a compatibility alias, because the other windows switch outright. A test should show that a device group with a COLOR property yields a non-null _colorFacade and fills the color enum list, and that a group without one still removes the color tab.